Under Mono on X11, Ctrl-dragging rows in the list always moves them and never copies them. Mono's drag loop passes KeyState 0, so the Ctrl key is never seen. Ctrl should ask for a copy as it does elsewhere. The tests should drive drags the way Mono really delivers them.

The list's drag handlers read Ctrl only from bit 8 of DragEventArgs.KeyState. Under X11, Mono's drag loop hands over KeyState 0, so every drag is treated as a move. The copy paths for graphics are never reached. The fix in the list is to fall back to ModifierKeys when KeyState is 0. The tests, though, build DragEventArgs with KeyState 8 for Ctrl. That hides the bug, because it passes on a path that real drags never take.

So the test helpers should pass KeyState 0 and hold Ctrl the way Mono does, in its keyboard state. The cleanest way I see is a shared helper here that sets the ControlKey entry of the X11 driver's key_state_table through reflection. It runs the action and clears the entry in a finally block, so a failing assertion cannot leave Ctrl stuck for later tests. It depends on Mono's private field names, which is acceptable in this test code. The Drop and Drag helpers then call it when bCtrl is set. The tests should pin down that a Ctrl drag with KeyState 0 copies and a plain drag moves.